The recurrence frequency values are being renamed to the adverb forms used by calendar recurrence rules (Secondly, Minutely, Hourly, Daily, Weekly, Monthly, Yearly). The code that builds the human-readable "occurs every N …" text must follow that naming so the project builds and each frequency still yields the right singular or plural unit label.

The helper appends a unit word to the recurrence text by switching on the RecurrenceFrequency value. It picks the singular label from Forms when count is 1 and the plural label otherwise. Its cases still use the old noun-style names such as Second, Day and Year. Once the enum moves to Secondly, Daily, Yearly and so on, those case labels no longer resolve. The fix is a straight rename of each case. The unit wording stays the same: "Second" and "Seconds" are still correct nouns for the text, so the Forms.Second…Forms.Years references stay as they are. I am not adding a translation layer or renaming the labels. The unit strings from Second through Years, plus OccursEvery, also go into the Forms resources. Day and Days are probably defined elsewhere, and I should check that.

Behaviour should otherwise stay the same. As the existing comment says, a frequency without a case still leaves the text ending after the count and a space. A test should go through every frequency with count 1 and with a larger count and check the singular and plural label each time. It should also check the fallthrough result for a frequency that has no case.